The stamina regen delay multiplier does not behave as configured. With a 2 s delay at 0.5, stamina should wait about 1 s after a cost and then start coming back. It matters because players tune this setting and expect the stated delay.

Today the RegenStatsPatch prefix reads m_staminaRegenTimer and multiplies it by StaminaRegenDelayMultiplier before every stats update. The timer is scaled again on every frame, so the effect compounds. The real delay then depends on the frame rate and bears little relation to the setting. The existing test only checks the raw timer after a single 0.25 s update, so it never catches the compounding.

My plan is to scale the timer once, at the moment a cost starts it. I'll add a postfix to the existing StaminaUsePatch that multiplies ___m_staminaRegenTimer, and I'll drop the timer handling from the stats prefix. The eitr rate assignment stays in that prefix. A zero cost must not rescale anything, so the postfix checks v != 0 and also respects RegenerationEnabled. This relies on UseStamina being where the game sets the timer, which is probably true, but I still need to confirm it.

The test should pin down observable behaviour rather than the timer field. Set m_staminaRegenDelay to 2, spend stamina, and tick four times at 0.25 s. Stamina should hold at 49. After one more tick it should rise above 49.